Several play-mode tests spell out the same raw key sequences by hand: a jump-right-and-kick move and a walk-in grab that throws the enemy behind. The copies in the rule tests and job tests have already drifted in their timing. These moves should live in one shared place, so the tests read as intent and a change to the controls only needs one edit.

Right now each test drives the moves directly through EngineHost.SetKey, Press, Hold and Wait. The jump kick holds RightArrow, presses K, waits 0.15 s, presses J, then releases. The grab-throw holds RightArrow for 0.15 s, holds LeftArrow, presses J, waits, then releases LeftArrow. The rule test holds LeftArrow for 1.8 s, while the job test holds it for 0.8 s. I'll move both sequences into Play next to Hold and EnemyAhead, as JumpRightAndKick and GrabAndThrowBehind, and call them from both test files. I prefer methods on Play over a local helper in each test class because Play already owns the input primitives, and both classes need the same moves.

For the grab-throw I'll use the job test's 0.8 s, since that test asserts IsOffMountain right after the throw. The rule test then adds Wait(1), so its total wait stays at 1.8 s, but LeftArrow is released a second sooner. That test should still count one mountain throw before the timer is zeroed, and I still need to check that. The jump-kick timing is the same in both places. The combo assertion of 5 and the enemy health assertion of 45 should still pass without changes.